When the ship's bullet type is the light-X type (ship 9), the gun still fires ordinary "BullPlayer" bullets, so that ship never shows its own projectile. The gun should pick the "BullLightX" pool for that type. Tests and tooling also need a way to get one real, fully set-up gun bullet on demand. Today only the timed update loop can make one.

Right now PlayerController's update loop counts sec up to fireDelay, resets it, and then builds the bullet inline. It computes damage as (levelBull + 1), doubled in super mode, applies BulletController.CalculateCardDamage, spawns from the "BullPlayer" pool half a unit above the ship, and sets typeBullet, dmg and speed. The pool name is hard-coded, so typeBull equal to TypeBull.LIGHT_X still gets the plain player bullet. Also, the bullet exists only inside that timed block, so nothing outside can ask for one.

I'll move the spawning into a public Fire() that returns the BulletController, and have the loop call it after resetting sec. The pool name is chosen from typeBull: "BullLightX" for LIGHT_X and "BullPlayer" for everything else. Damage, position, type and speed stay the same. Returning the bullet lets the contact maker build a "bull" through PlayerController.Instance.Fire(), so its damage comes from the real gun state. The "BullLightX" pool must be registered in the level's pools, and that still needs a check. A test should pin down the pool choice for both types, and the damage in normal and super mode.